Katz characters can currently be put to sleep for a set number of milliseconds: they stand still, show a sleep sprite, and wake by themselves when the time runs out. This timed sleep is no longer wanted in the katz character. It should go entirely, along with its per-character timing and sleep sprite. Waking a katz and letting it walk on must still work, and damage, destruction and path walking must behave as before.

Today the katz character keeps a ThresholdCounters instance with a "SLEEP_WAIT" counter. Init registers handleSleepWaitStop on it, and StartSleep sets _isSleeping, swaps drawSprite to sleepSprite and starts the counter for the given duration. Update ticks the counters first so the handler can call StopSleep when time is up, and Term tears the counters down. To remove the timed sleep cleanly I take out StartSleep, the handler, the counter field and its name constant, and sleepSprite with its copy in the sprite setup and its reset in Term. I also drop the counter calls from Init, Term, StopSleep and Update. The MK.Common import then probably has no remaining use. I keep StopSleep and the _isSleeping check in Update, because waking still has to put walkSprite back unless the katz is destroyed. Whatever still sets _isSleeping needs a look. The Update summary should stop mentioning a countdown.

In the tests, the only test calling StartSleep also checks the flying flag, negative-value damage against Durability, path walking and destruction through CanTerm. I remove it as a whole, along with the MK.World, CALNELIA.Characters and KatzStatisticType imports that probably served only it. Those other behaviours lose this coverage. I still need to check whether other tests cover them, and if not, add a sleep-free test that pins down damage, walking and CanTerm after destruction.